The simulated "hit" command builds a collision whose contact normal points from the bumper out toward the ball. Unity reports it to the bumper the other way, from the ball into the bumper. The test harness should match the engine, so that bumper behaviour under test is the behaviour players actually get.

Right now the "hit" case in Program sends OnCollisionEnter to the named object. Its single ContactPoint normal is computed as ball position minus other position, normalized, so it points from the bumper toward the ball. BumperController pushes the ball along that normal, so the test passes. In the real engine, though, the normal the bumper receives points from the ball into the bumper, so a bumper tuned against this harness would pull the ball inward. I'll flip the subtraction to other minus ball and add a short comment stating the convention. I'm fixing the fake collision, not changing BumperController to fit it.

That makes BumperController wrong under the harness too. It has to negate contacts[0].normal before applying the impulse, and its comment should say why. The impulse is still scaled by relativeVelocity magnitude times bounceForceMultiplier. The bumper test should check that the ball is pushed away from the bumper rather than "along the normal", and its name should say so.